The downloader never releases the HTTP response or its content stream once a download finishes or fails. Repeated downloads can therefore hold on to connections and memory longer than they need to. Both should be cleaned up promptly whether the download succeeds or throws.

The download method calls http.SendAsync with ResponseHeadersRead, so the body is not buffered and the connection stays tied to the response until it is disposed. It then gets contentStream from ReadAsStreamAsync and reads it in 80 KB chunks. Neither the HttpResponseMessage nor that stream is ever disposed. The underlying connection probably stays checked out until the finalizer runs, and an exception partway through makes that worse. Switching both declarations to using declarations ties their lifetime to the enclosing scope. Disposal then happens on every exit path, including early returns after the header check and exceptions thrown while writing.

I prefer using declarations over explicit Dispose calls or nested using blocks. They cover every path without re-indenting the method body. The stream is declared after the response, so it is disposed first, which is the right order. Nothing after the method should still need either object, though I should confirm that nothing else keeps a reference to response. A test could run many downloads in sequence and check that connections are reused and nothing is left hanging after a cancelled or failed download.